The drive-module preset view model in the explorer module still refers to the old names of the shared selection mode, the preset-application rejection reasons and the way the preset's source device is reached. Now that these shared types have been consolidated, it no longer lines up with them. It should build against the current definitions while keeping its drag-and-drop checks and user messages unchanged.

This view model decides whether a preset can be dropped onto a drive module. GetDisabledReason returns null unless the current selection mode is the drive-module mode and Ctrl or Shift is held. The drop handler maps a rejection reason to a user message, one for a channel-count mismatch and one for an OEM mismatch. ApplyPreset takes the device info through _subject.Input.Device. The shared selection state is now exposed through IDeviceModuleSelectionState, which the explorer view model implements and exports. As a result, the enum members and the device path this file uses are probably gone or renamed. The old names were also misspelled ("Mistmatch"). So I switch to SelectionMode.DriveModule, DriveModulePresetApplicationReason.OutputChannelsMismatched and OemMismatched, and _subject.SourceDevice.DeviceInfo.

This is a rename only. I keep the messages, the Ctrl/Shift gating and the output-count comparison as they are. I don't add aliases in the enum, because one set of names is clearer. I still need to confirm that SourceDevice is the same device Input.Device returned. I also need to check that this file no longer depends on the removed Interfaces namespace. A test should check three things: a mismatched output count and a mismatched OEM each produce their existing message, no disabled reason appears outside the drive-module mode, and none appears when no modifier key is pressed.